The golden cup UI test only covers the bronze cup's replay flow. It never checks the path where a player with enough diamonds takes a round directly. That path sends no replay, shows no match-ready screen, shows the page's own result view, and returns to the bracket at the next round. The reward labels the test expects are also out of date: the cup now shows "Training points x50/x200" instead of "Honor". The test should assert the current labels and cover the direct win on the silver cup, so regressions there get caught.

Today the test dumps the player session and expects "Reward label \"Honor x50\"" and "x200". The reward is now labelled "Training points", so I update both assertions to match. After that the test runs the bronze cup, closes it, and ends once the bracket page (GoldCupPage(Clone)) is back. Nothing exercises the BtnDirect path or what happens when the server's fight reply has no replay.

To set that up I open Cup1 and wait for the silver sprite. I want the stub server to supply the diamonds through a refresh instead of adding a new stub file. So I read the existing refresh_goldencup_rivals reply JSON, add an item entry with i 30004 and a 1000 to its "ii" array, and install it with mServer.SetReply. After clicking BtnRefresh I assert that LabelDiamond reads "1,000". I also assume item 30004 maps to diamonds; that still needs a look in the client's item table. I treat goldencup_fighting the same way: load it, drop the "replay" key, and set it as the reply. A small Reply helper builds paths under the repo's stubs/GameServer/replies folder via NetworkTests.RepoDir().

After BtnDirect I wait a few seconds for BtnGoBack. The test should pin four things. First, the server log shows the POST to /goldencup_fighting with quanliyibo=1, which is probably the direct-win flag. Second, MatchReadyPage(Clone) never appears. Third, the result view shows "x 3000". Fourth, going back lands on "Round 2". Because the modified replies are set through SetReply, any later tests that rely on the default stubs may need the server reset between tests. I should check that the fixture does this.